The generated migration scripts break against real databases. Export.bat and Import.bat always log in as sa with a fixed password, even when the tool connects with another login. Create.sql adds computed columns only after primary keys and indexes, and adds functions last, so a computed column that calls a function fails, and so does an index on that column. The collation step also drops the collation when it restores NOT NULL. The scripts should use the connecting login, create objects in dependency order, and keep the collation on every column change.

Today the export and import writers build each bcp line with a fixed "-Usa -P@" tail. The server name comes from db.Parent.Name, but the login does not come from the connection at all. Anyone who connects with a login other than sa gets batch files that try to sign in as someone else, with a password nobody chose. The login the tool itself used is already on db.Parent.ConnectionContext.Login. I'll pass that to -U and drop the fixed -P, so bcp runs under the same identity as the scripting run. The test fixture connects as "migrator" instead of "sa", so the expected lines pin down that the login really flows through and is not a second constant.

The create section runs in this order now: CreatePKs, CreateIndexes, CreateFKs, CreateComputedColumns, CreateConstraints, then CreateUDF. The comment claims this is the reverse of the drop order, but that breaks once a computed column calls a user-defined function. The function doesn't exist yet when the column is added. An index on that computed column, like IX_Orders_Total on Orders.Total, is also attempted before the column exists. One option is to move only the UDF block earlier. That leaves indexes on computed columns broken, so I'll reorder the whole section. Functions go first, then computed columns, then primary keys, indexes, foreign keys, and finally checks and defaults. Primary keys still come before foreign keys, and computed columns still come before checks and defaults that may refer to them, so the existing reasons hold. I'll rewrite the comment to match. UDF scripting errors still go to ErrorsCreate.txt without stopping the run, and fnSecret is still expected there.

In the collation fix-up for a non-nullable column, the code writes the column with its new collation, adds a temporary DF_ default of '', and then alters the column back to NOT NULL. That last ALTER COLUMN writes only the type and length followed by NOT NULL. With no COLLATE clause, SQL Server probably applies the database default collation again, which undoes the step just before it. The NOT NULL statement should carry the same COLLATE clause as the first one. The following DROP CONSTRAINT of the temporary default stays as it is.

This affects the test in a way that's easy to miss. It collects every alter line containing " COLLATE " and expects the list of plain collation changes. Once the NOT NULL lines also carry COLLATE, that filter would catch them too. I'll narrow the filter to lines ending in " COLLATE Latin1_General_CI_AS ", which matches the plain changes but not the NOT NULL ones. The check on the line two after the Code column should expect the collation before NOT NULL. The total of 8 + 3 * 3 statements doesn't change, because I'm only changing the text of existing lines.

The fixture's Orders.Total column probably needs to become a function-based computed column, ([dbo].[fnOrderTotal]([Qty],[Price])), with an index IX_Orders_Total on it, so the new ordering is actually exercised. Building that fixture belongs elsewhere and still needs a look. The drop script should list DROP INDEX [IX_Orders_Total] among the index drops, after the Orders customer index and before the primary keys. I need to confirm the drop code emits it in that place.

The Create.sql test should pin down the full new sequence. That means the UDF header and its guarded sp_executesql create, then the computed column calling the function, then primary keys, then all three index entries including the one on Total, then the foreign key, then the checks and defaults last.